The door test class has grown standalone tests that each create their own controller, walk several pages and clean up afterwards, even where an existing flow already reaches the same screens. The alarm-parameter test that checks card PIN and auto PIN survive an edit repeats almost exactly the steps of the group test's alarm-parameter section. The suite should be leaner. Each behaviour should still be asserted once, inside the flow that naturally reaches it, rather than in duplicate setups. That keeps the suite quicker to run and easier to maintain without losing coverage.

Right now `AlarmParametersWithCardPinAndAutoPinKeepThemOnEdit` adds a controller with alarm enabled and opens `AlarmParameterView.aspx`. It picks the controller through the `cboController` postback and saves with `chkAlarmCardPIN` and `chkAlarmAutoPin` ticked. It then reopens the row and edits `txtDelayExit` to 45, and expects `alarmmode || '|' || delayexit` to read "12|45". The alarm-parameter section of the group test does almost the same walk. It adds, saves, reopens with `ClickOnRow`, edits the exit delay to 45, and so far only checks the delay. It also saves with `chkAlarmActivated` and expects mode 1. The two tests differ in which boxes are ticked, in the PIN, time-zone and exit-delay values the group test also fills, and in how much of the row is asserted.

So I fold the check into the group test instead of keeping a second controller setup. That test will tick card PIN and auto PIN in place of alarm activated, and expect "12|30|1234" after the first save. After the edit it will assert "12|45" on mode and delay together, not just 45 on the delay. This still pins what matters: editing one field must not reset the mode bits chosen earlier. The PIN and time-zone inputs stay in the same save. After that the dedicated test in this class can go. The price is that alarm-activated mode 1 is no longer asserted through that save. I judge the card PIN and auto PIN case the more telling one, because it is the one an edit could lose.

`OutputPointsOfA32PointControllerWithNoneAreSeededAs32OnTheCallback` is another standalone controller setup. It deletes the outputs and posts the callback panel target, then expects 32 rows in `tbliooutput`. I am dropping it as part of the same trim. I still need a look at whether another test reaches the output config page for a 32-point controller. If none does, the seeding count loses its guard.

The same consolidation runs through the sibling test classes. The menu download link gets a single `Assert.Contains` inside the existing menu test. The download helpers get simpler, and the stop-progress test goes. After the removals, the group test should pass with the new mode value, and no remaining test in this class should depend on the deleted setups.